Several database tests build their fixtures with inserts that do not fit the real clinic schema. Inspection rows and documents are inserted as if their keys were generated by the database. Some columns that the schema probably requires are left out, such as the price list and service on inspections, the document date, and the request's post document and request type. The request number is also passed as an integer. The fixtures need to match the actual tables. The medical-inspection request test should also reflect the real situation where the same inspection exists in two price lists but must appear only once on the route sheet.

The request fixture currently creates two inspections, an ENT doctor and audiometry, through the Identity helper. It inserts only name, office and type, then links both to the hazard through HAZARD_DOCTORS using the returned ids. The reception and address-function tests create DOCUMENT rows the same way and let the database hand back the key. The MEDINSPECTION_REQUEST insert supplies the id from GetNewID("Request"), but it omits POSTDOC_ID and MI_REQ_TYPE_ID and passes MI_REQ_NUMBER as the bare number 17.

These inserts assume identity columns and nullable fields that the real schema probably does not have. Elsewhere the test already uses ProgramStart.ClinicApp.CurrentDB.GetNewID for requests. That suggests keys on at least some of these tables come from the application's ID generator and not from IDENTITY. For INSPECTION the key also appears to be shared across price lists, so one INSP_ID exists once per PRICE_TYPE_ID. Relying on Identity there either fails outright or produces rows that never resemble production data.

For documents I'll do what the request already does. I'll take the id from GetNewID("Document") and insert it explicitly with Sql instead of Identity. The bare document in the address-function test also gets a DOC_DATE of GETDATE(), since the date is probably mandatory. The values in the larger reception document stay as they are apart from the explicit DOC_ID. For the request I'll add POSTDOC_ID as 0 and MI_REQ_TYPE_ID as 1, and quote the number as '17' so it matches a character column.

For inspections I won't ask the database for ids. I'll derive them from the hazard id already computed as 9000 plus the request id. The ENT doctor gets that value and audiometry gets that value plus one. It keeps them unique per run without another lookup, and HAZARD_DOCTORS can reference @H and @H + 1 directly with one parameter. I'll insert both inspections twice in a loop over price types 1 and 2, with SERV_ID 1 for the ENT doctor and 2 for audiometry. This is deliberate, not just schema compliance. Real data has the same inspection in more than one price list. A route sheet built by joining HAZARD_DOCTORS to INSPECTION on INSP_ID alone would then show each doctor twice. A short comment will note that the inspections sit in two price lists but should appear once on the route sheet.

The edge I have to watch is the id arithmetic. If hazard + 1 collides with an inspection id created by another test in the same database, the insert fails. The hazard base already depends on a freshly generated request id, so that is probably unlikely, but it is worth keeping in mind. I also need to check that SERV_ID values 1 and 2 are acceptable. If a foreign key to SERVICE exists, those rows must already be present. That still needs a look.

The assertions further down the request test that check the route sheet should keep expecting each of the two inspections exactly once. With duplicate price-list rows now in place, that pins down that the report does not multiply rows by price type. The document-based tests should keep their current expectations. GetServiceListForDocument on a document without services should still return DBNull, and the reception output should be unchanged, because only the way the document key and date are supplied changes.